The method that builds `showSet` from the display checkboxes uses meaningless one-letter locals such as `s`, `m`, `n`, `i`, `j`, `k`, plus odd ones like `socp` and `s1` through `s6`. None of them tells the reader which data column it stands for, so checking that each entry pairs the right `DATA_*` name with the right checkbox is slow and easy to get wrong. Please rename these locals so each one plainly matches the column it represents. The order of entries, their contents and all behaviour must stay exactly the same.

Right now the method appends a fixed sequence of `ITEM` values to `showSet`, one per display option. Each value is declared without `new`, gets its `name` set to a string like "DATA_TIME" or "DATA_SIGNAL_UP", and gets its `isSel` set from the matching checkbox's `Checked` property. The comment above the block says every field has to be assigned before `Add` and that the order is fixed on every call. The behaviour is fine. The problem is only the variable names: `s`, `m`, `n`, `i`, `j`, `k`, `l`, `o`, `p`, `q`, `r`, `u`, `w`, `x`, `y`, `t`, `z`, then `socp` for DATA_POS and `s1` to `s6` for the AI3 through ESN entries. I can't tell what `socp` was meant to mean. The names follow no pattern, so there is no way to check at a glance that, for example, `chkPOS` feeds DATA_POS.

The fix is to give each local a name that comes from its data column: `time`, `sys`, `curwind`, `signalUp`, `signalDn`, `signalQ`, `flow`, `vel`, `net`, `pos`, `neg`, `efr`, `enet`, `epos`, `eneg`, `fvel`, `t1`, `t2`, `ai3`, `ai4`, `ai5`, `tim`, `today`, `esn`. I take each name from the `DATA_*` string and not from the checkbox. Where they differ, as with `chkTime` against DATA_TIME or `chkCurrWindow` against DATA_CURWIND, the string is what ends up in `showSet`, so it is the better anchor.

The code also invites a bigger rewrite. I could make a table of name and checkbox pairs and loop over it, or use an object initializer, or write a helper that takes a name and a bool. Any of these would shrink the block, but they change its shape. A loop or helper also depends on `ITEM` having a usable constructor or initializer, and I'd have to check that `ITEM` is a struct the other code copies by value the way it does today. The request is about readability with no change in behaviour, so a pure rename is the lowest-risk step. It keeps the explicit field-by-field assignment that the comment describes, and it keeps the order exactly.

The edge cases are name clashes and scope. Every new local has to be unique within the method and must not hide a field or property of the form that the rest of the method uses. Names like `time`, `flow`, `net`, `pos` and `today` are generic, so I need to check that the form has no members with those exact names that this method reads after the block. In C#, a local with the same name as a field is legal but shadows it, and that could quietly change a later reference. The line right after the block assigns the field `timeinvalid`, which is fine, but I still need to read the rest of the method and confirm none of the new names appear there meaning something else. The old one-letter locals also stop existing, so if anything later in the method used, say, `s` or `i`, the build will flag it.

Nothing outside the method should need to change. These are locals, and `showSet` receives the same values in the same order. Whatever code reads `showSet` by position or by `name` sees identical data.

No new test is strictly needed for a rename, but the contract worth pinning down is that, for a given set of checkbox states, `showSet` holds the same `name` values in the same order as before, each with `isSel` taken from the correct checkbox. A quick check that toggles one checkbox at a time and confirms only the matching entry changes would catch any mix-up between names and checkboxes.